Part-instrument labels placed inside a page template no longer fit the page and file scope values the editor now uses. They should take the same template-wide page and file scope as the other template canvas objects. Otherwise template objects behave inconsistently, or the code stops building.

Today, when `isInPageTemplate` is true, `InitialiseAsync` forces `PagesToAddTo.SpecifiedPage` and `FileScope.AllFiles`. Otherwise it copies both values from `defaultCanvasObjectModel`. Some sibling objects used their own pair for this: `InPageTemplate`/`AllFilesAllVersions`, or `PageTemplate`/`CurrentFile`/`AllFilesInList`. The page-scope and file-scope values appear to be settling on one smaller set. Page numbers now test visibility against `FileScope.MultipleFiles` and check `FileScope.SingleFile` for page edits. So this class probably refers to members that are going away. I'll use the pair that shapes, part numbers and work details now use, `PagesToAddTo.CurrentPage` and `FileScope.MultipleFiles`, rather than pick a class-specific one. That keeps every template object consistent.

`SpecifiedPageRange` is still set to `pageIndex + 1`, and `SpecifiedFullFileName` is still set. I need to check that `IsVisibleOnPage` handles `CurrentPage` sensibly with that range. The comment about "a specified page" and "all files" needs a look to see if it still reads right. A test should pin both branches: the template path gives `CurrentPage`/`MultipleFiles`, the non-template path copies the defaults, and page index 0 gives range "1".